Three Lot Disposition problems need fixing. Attachments are stored on disk under their bare file name. Two dispositions that upload a file with the same name therefore share one file: downloading one returns the other's content, and deleting one removes the other's file. Any signed-in user, not only an admin, can call the admin re-assign action and move an approval step. Reading a disposition's lots and then saving its header with the same data object fails. Each disposition's files should stay separate, re-assignment should be refused for non-admins, and the read-then-save sequence should work.

Today AttachSave writes each upload to the LotDisposition folder under Path.GetFileName of the upload, with nothing from the issue in the path. DownloadFile resolves the path from ldDMO.GetFileName(attachmentID). DeleteAttachment deletes whatever fileName the client posts. So one issue's "report.txt" overwrites another's, and deleting either record's file takes the shared one away. I will save files as issueID + "_" + fileName. Download and delete will both look the record up through a new GetLotDispoAttachment(attachmentID), which returns AttachmentID, IssueID and FileName, or null. Delete then builds the name from that record instead of trusting the posted fileName. A null record means there is nothing to delete, so it returns early. Keying on the issue rather than a random suffix keeps the stored FileName unchanged, so Attachment_Read and the grid still show the user's name.

One edge case needs a look: files uploaded before this change sit under their bare names. Download and delete will no longer find them, so existing folders may need renaming. Also, Attachment_Destroy currently swallows exceptions. I will record the message in ModelState so the grid reports a failed delete instead of pretending it worked.

ReAssignApproverByAdmin does no role check at all. I will throw "Permission denied" unless Session["IsAdmin"] is true, before any work or mail. Throwing surfaces as a server error to the caller. That fits a void action, and an ordinary user should never reach it from the UI.

For the lots, GetLotDispositionLots returns the Dapper query result straight away. The lots read fine on their own, but calling UpdateLotDisposition on the same LotDispositionDMO afterwards breaks. That method probably opens a transaction on the shared db connection and trips over the state the query left behind. I will collect the list, close db, then return it. The exact cause inside UpdateLotDisposition is worth confirming.

The tests should pin each behaviour down. After adding lots, a single DMO should count 4 lots and then call UpdateLotDisposition on the re-read header without throwing. In the attachment test, a second issue uploads a file with the first issue's report name but different content. After the first issue's report is deleted, the other issue's download must still return "other's". Exactly one file matching "*report{issueID}.txt" must remain in the attachment folder, which I read through ConfigurationManager.AppSettings["AttachmentFolder"]. In the reassignment test, adam's call with the same step-1 arguments the admin uses next must return InternalServerError, and beth must still be pending afterwards. The admin call that follows then proves the real path still moves the step.